The training ground in the test level sits close enough to the station that a vehicle parked there probably already counts as being at the ground. The refusal test therefore has to move the ELF far away by hand. The ground should be placed so that parked vehicles are naturally out of range, and the training tests should reflect that layout.

The training object is placed at (150, 0, 50), which the comment calls west of the station. It is probably within the 70 m that Training accepts from the vehicles parked at the station. Because of that, the rank-0 case of TrainingIsRefusedWithoutAFittingVehicleAtTheGround teleports the ELF to (400, 0.05, 84) to get the "Dein Fahrzeug muss am Übungsgelände stehen." refusal. Meanwhile TrainingStartsTheFireAndFailsWhenTheTimeRunsOut quietly depends on the parked ELF being close enough. That is backwards. I'm moving the ground south-west to (150, 0, 5), beyond that range, so the parked state is the refusing one without any setup. I'm not just changing the teleport target.

With the level moved, the refusal test loses its teleport and its comment now says the ELF is parked in the station. The success test has to place the ELF explicitly at the "Training" object, slightly above the ground at +0.05 in y, before the player presses F at the starter. The player stays at (187, 4.25, 107). The starter's distance to the relocated ground still needs a look. The rank-3 EMF case is unaffected.